Several buttons on the main form do nothing after their opening check. Changing my own password, adding a customer, editing a customer, recharging or charging a customer's card, and totalling recharges and spending over a date range all return silently. The overall recharge and spending totals are never filled in either. Please make each of these work. Validate the input and show a clear message when it is wrong. Save the changes and log them in the records. Refresh the related lists afterwards. Ordinary administrators should only see today's totals, while super administrators can see everything.

Right now buttonSysAdmEditPwd_Click, buttonSysMemAdd_Click, buttonSysMemEdt_Click, buttonRecharge_Click and buttonSysScStartEnd_Click each run the existing switch on SystemState.reg and then end. sysRcgTotal has an empty body. The UI is wired up but nothing happens behind it. I'll keep the opening switch in every handler untouched and put the real work after it.

For the password change, I trim the old, new and confirmation fields and require all three. I hash the old one with ConfigHelper.md5 and compare it against SystemState.adminPwd. Then I require the two new entries to match and check the new password against a single pattern: 5–20 printable half-width characters, using at least two of letters, digits and symbols. A regex with negative lookaheads keeps this in one place rather than a set of counting loops. On success I update Admin and keep SystemState.adminPwd in step so a second change in the same session still validates. I clear the fields and show the new time in labelSysAdminEdit. I also write a Records entry that names the account but never the password.

Adding and editing customers share their rules. Name, sex and phone are required. The name may only contain Chinese characters, letters, digits and _.,-. The phone must be all half-width digits. The phone must be unique. On add that means no row with that Phone at all. On edit it means no row with that Phone whose ID differs from the one being edited, otherwise saving an unchanged phone would fail. Edit also refuses to run until a lookup has filled labelSysMemEdtId. For its log text I take the old values from the labels the lookup populated, so the record reads old → new. New IDs follow the existing pattern of a millisecond timestamp plus ConfigHelper.rdStr(7, 0). Every query goes through DataAccess with ? placeholders.

For recharge and spending, I again need a looked-up customer and a type of exactly 充值 or 消费. The amount must match digits with at most two decimals and must be above zero. I read the current Balance fresh from the database rather than from a label. I add or subtract and round to two places, then reject a result below zero with an insufficient-balance message. The update sets Balance and bumps Recharge or Buy depending on the type. An Accounts row stores the amount, the resulting balance, the remark and the admin. Then I refresh the customer view (probably labelEdtPhone holds the looked-up phone; I should confirm that), the totals, the member list and the accounts page.

The period totals group Accounts by Class and sum Amount. The query uses CreateTime ≥ start and < end plus one day, so the end date is included whatever time the rows carry. For anyone whose SystemState.adminRank is not 超级管理员, both dates are forced to today. sysRcgTotal does the same without a range for super administrators and limited to today for everyone else. Both reset their labels to ConfigHelper.moneys("0") first, so a missing class shows zero rather than a stale value. I should check that moneys accepts the sum's string form.

Tests should pin down several things. A wrong old password is rejected. Mismatched or all-digit new passwords are refused. A duplicate phone is blocked on add but allowed when editing the same customer. Amounts such as 0, 1.234 and -5 are rejected. Spending more than the balance fails and leaves the row unchanged. A recharge updates Balance, Recharge and Accounts together. A date range includes rows from the end day. An ordinary admin sees only today's totals, even if the pickers say otherwise.